The attribute-type conversion helpers have confusing names. ConvertStrToattrTypes and ConvertattrTypes2Str read as if they went the opposite way from what they do, and their doc comments don't say which direction each goes. The names and comments should state the direction plainly, and the unit test should keep checking the round trip.

In JobTicketParameterHelper, ConvertStrToattrTypes takes a numeric string from the database's AttributeType column and returns a type name, or null for something like "17". ConvertattrTypes2Str maps a type name back to its number as a string. Both take and return strings, so "Str" in the names tells nothing about direction, and the casing is inconsistent. TryGetElementValue has the same kind of problem. It only checks that a child element exists and never reads a value. I'll rename the pair to ConvertNumToAttrType and ConvertAttrTypeToNum, rewrite their summaries, rename TryGetElementValue to HasElement, and drop a redundant ToString on a value that is already a string.

Behaviour doesn't change, so the work is updating callers. That means the reader code that fills attrTypeVal, the typeref check that calls TryGetElementValue, and the test, and probably a search for any other references. The test should still pin down the round trip for 0 through 16 and a null result for "17", now using the new names.